When a device is set up again for a new download, the error handler for failed downloads is left subscribed while the zero and ready handlers are detached. It then gets attached again, so a single download error can be reported several times. The file also pulls in an unused MahApps dialogs namespace that should go.

Right now, before the code selects the device and sets its energy mode and units, it detaches DataDownloadManualMeasZeroChanged from Connect.DataDownloadedZero and Device_DownloadDataReady from Connect.DataDownloadedReady. DataDownloadedError is handled differently: mainViewModel.DataDownloadErrorListener is never detached at that point. If the handlers are wired up again later in this routine, which I expect but still need to confirm, the error listener piles up on each pass and one failure triggers several reports. The fix I want is to detach the error listener together with the other two. C# ignores a -= when no handler is attached, so the very first run needs no guard.

Separately, this file has a using for MahApps.Metro.Controls.Dialogs that nothing needs. I'll drop it, the same as the dead usings being cleaned out of the other files. A test should repeat this setup and then raise a single DataDownloadedError. The listener must run exactly one time.